The firmware update entry point takes a parameter called deviceIp. That is misleading: the value is passed straight to the update routine, which treats it as a connection port, builds its request manager on it and closes a COM port at the end. Callers reading the public signature could reasonably pass an IP address. The local variable in the update routine also has an unclear name, EvsMaster, that does not fit the code around it. The public surface and the internals should say what the value really is, with no change in behaviour.

AsyncStartUpdateFirmwareProcedureWithEvent takes deviceIp and hands it unchanged to UcsFwUpdate on a new thread. UcsFwUpdate already calls that argument connectionPort. It constructs a RequestManager from it and closes the link with CloseComPort, and it also passes the same value to Step6_DownloadFirmware. Everything downstream treats the string as a port, so the only problem is the name on the public method. Renaming the parameter to connectionPort makes the signature match the routine it feeds. The name EvsMaster for the local RequestManager is unclear, so I'll rename it to master while I'm in here.

This is a pure rename. The order of steps stays the same: load firmware, erase EEPROM, wait for the erase with a bound of 40, download, boot. Each failure branch still closes the COM port and returns false, and the thread is still started fire-and-forget with the result discarded. One thing to watch: renaming a public parameter can break callers that pass it by name, as deviceIp: something. I need to search the solution and any consumers of the DLL for named arguments before renaming. Positional callers are unaffected. Any XML doc comment that refers to the parameter by name also needs a look.

In another file I'm also dropping the redundant (byte) casts on the SBL1_cmd constants. Integer literals in byte range already convert implicitly for const byte, so the values stay the same. No new tests are really needed. A quick check that the project compiles and that a call through the async entry point still reaches RequestManager with the same port string is enough to confirm nothing changed.